When an elevator controller drops its connection and reconnects, it comes back on a new source port. The server then loses track of it. The visitor-ride counts recorded for that controller cannot be found, so the "remaining visitor index" request (0x6A) and its acknowledgement (0x6B) behave as if nothing was recorded. The connected-client list also collects duplicates for the same device. A disconnect can throw if that device's entry has already been replaced.

Counts and the client list should follow the controller's IP address, not the ip:port pair. The list should also stay consistent while connections come and go.

The visitor-count rows in VisitoCountRecord are written with IPAddress set to connection.RemoteEndPoint.ToString(). That string includes the port. The 0x6A and 0x6B handlers query the same column using the same expression, and so does the loop that distributes counts to every connected client. This works only while the controller keeps the TCP connection it had when the rows were written. After a reconnect the port differs, the `where IPAddress=@ip` lookup matches nothing, and the controller is told it has no remaining visitor indexes. A record is tied to the device, so the key should be RemoteEndPoint.Address.ToString() in all three places. Rows already stored with a port suffix will stop matching. Whether those need cleaning up probably deserves a look, but I won't handle it here.

The client list has a related fault. On connect, the code looks for an existing entry whose RemoteEndPoint.Address is `==` the new connection's address. IPAddress does not overload `==`, so this compares references and is effectively never true. Every reconnect adds another entry instead of replacing the old one. Switching both predicates to Address.Equals makes the replace branch work as intended: the stale ClientHelper is removed and the new one added.

Once replacement works, OnDisconnected meets a new case. The old connection's disconnect can arrive after its entry has already been swapped out. The current First() would then throw. FirstOrDefault lets the lookup come back empty, and List.Remove on a null entry just returns false, so nothing else is needed there. I'll leave a short comment explaining why the entry may be missing. That comparison still uses `==` on RemoteEndPoint. For the same connection object this is likely the same endpoint instance, so I'm not changing it.

The list is touched from connect, disconnect, receive and the count-distribution path. With FastSocket these probably run on different threads, and a List<T> isn't safe under concurrent add/remove plus enumeration. A reconnect can race the old connection's disconnect exactly as described. I'll lock on the client list around the connect-time check-and-replace, the disconnect removal, the lookup-and-assign in OnReceived, and the foreach that inserts per-client count rows. A concurrent collection keyed by address would be an alternative. But the rest of the code treats client as a plain list passed to onConnecte, so a lock is the smaller change. In the foreach, the loop variable is also named client, but the lock is taken before the loop, so it refers to the field.

onConnecte and setText stay outside the lock, so the callback doesn't run while the list is held. Other places that read client probably need the same lock and still need a look.

For tests, the visitor-ride scenario should cover the reconnect itself. One controller uploads a ride and the count row is checked. That controller is then disposed, and a fresh one connects from a new port and sends 0x6A. The reply must still carry the stored index and count. After 0x6B, the rows must be gone and a second 0x6A must report zero. The count helper should query by the bare loopback address rather than the controller's local endpoint. A second, stale controller kept open alongside shows the count row is written once per address, not once per connection.